The sender's CSV reader breaks a record apart wherever a field is quoted and contains a comma. It also loses escaped doubled quotes. Quoted fields need to stay whole, the way standard CSV treats them, so that records keep the right columns and values arrive intact.

Right now each line from sr.ReadLine() has every double quote removed by data.Replace, and then it is split on ',' with data.Split. A quoted value like "Tokyo, Japan" therefore turns into two fields, and every later column shifts along. Inside a quoted field, a doubled "" is meant to be one literal quote, but it vanishes completely. A hand-written split cannot handle quoting correctly, so I'd rather use Microsoft.VisualBasic.FileIO.TextFieldParser. It understands quoted fields and escaped quotes. I run it over a StringReader on the single line, so the existing sr.ReadLine() loop and the null check stay as they are.

I set TrimWhiteSpace to false so padding inside fields is kept. The bare Split never trimmed, so this matches old behaviour for unquoted fields. If ReadFields returns null, I fall back to the whole line as one field. A malformed line such as an unclosed quote probably makes ReadFields throw MalformedLineException, and that still needs a look against the error handling around this loop. The project probably needs a reference to Microsoft.VisualBasic. Tests should cover a quoted field containing a comma, a doubled quote inside a quoted field, and unquoted lines still splitting as before.